The level selection screen has no test showing which level it opens on. It should open on the level last played, but fall back to the campaign's first level when that level is locked or belongs to another campaign. Menu regressions here would otherwise go unnoticed.

The level selection tests check icons, vines and star ratings, but nothing covers where the grid starts. The behaviour I want to lock down depends on GlobalSettings.Instance.campaign and GlobalSettings.Instance.level. When the saved level belongs to the selected campaign and is unlocked, the grid should start there. Otherwise it should show the first level. I'll drive this through the settings directly rather than by playing a level, because that keeps the test independent of gameplay scenes.

One test can cover three entries into the scene, each followed by a short run so the screen settles before I read the "Level Name" label. With campaign 1 and Level(1, 3), I expect "4. Long Shadows". Level(1, 7) is probably still locked in a fresh save, so I expect "1. Twilight". Level(0, 3) is from another campaign, so I also expect "1. Twilight". Alongside this I'm adding similar back-button and escape coverage to the instructions, achievements and campaign selection tests.